When the game receives an UPDATE message, the payload is deserialized with a BinaryFormatter that accepts whatever types the byte stream names. An update should only ever contain our own game data plus ordinary values and standard collections. Please make UPDATE handling accept only those expected types and fail with a clear serialization error for anything else, without breaking normal updates between players.

In the UPDATE case the handler creates a plain BinaryFormatter and reads an UpdateData from the incoming stream. No binder is set, so the formatter resolves and builds any type named in the stream, even though a real update only holds game types and simple values. I want to limit this at the point where types are resolved. So I will set a custom SerializationBinder on that formatter, as a private nested class. Its BindToType resolves the type from the type name and assembly name and throws a SerializationException if the type cannot be found or is not allowed. I prefer rules by category over a fixed list of type names, because the update graph will grow. Primitives, enums, string, decimal, DateTime, TimeSpan and Guid pass. Arrays are checked by their element type. A generic type passes only if its definition is in the namespace of List<>, is Nullable<>, or comes from the assembly of UpdateData or Game, and every type argument also passes. Any other type must come from one of those two assemblies.

The generic check uses Enumerable.All, so I need to confirm System.Linq is imported. I also need to look at how the code around the UPDATE case handles a deserialization exception, so that a rejected message does not end the session in an unexpected way. Tests should check three things. A normal UpdateData round-trips through the binder. Nested arrays and lists of game types still deserialize. A stream that names a type outside these rules fails with a SerializationException.